A test that drives the program the way it really starts (splash, login as admin, main window, then adding statements of payment) cannot point the app at the test run's licence folder. That folder is created during test setup, but its path is not kept anywhere other tests can read. Tests that need the same licence file as the first check should be able to get at that folder.

Today Porneste in the Pornire module builds a temporary folder name from the temp path, "callaro-teste-" and a fresh Guid. It assigns that straight to seldaza.valloch.Folder and creates the directory. Before that, it saves the existing Folder value in a local, folderLicenta. The generated path lives only in that assignment. A later test, such as the new StatNouDinFereastraPrincipala, has no way to set valloch.Folder back to the same place once something else has changed it. It first saves the current Folder value, then wants to restore the test run's folder before frmMain starts.

I'll keep the generated path in a public module field, FolderLicentaTeste, and assign Folder from it. I won't read valloch.Folder later, because that value can be swapped (Porneste itself keeps the previous one aside). Since Porneste returns early when pornit is set, the field is set once per run. Callers must call Porneste first. A test should check that the main-window flow runs against this folder.